The month label on the calendar screen sometimes shows stray characters. On days written with two Hebrew letters, such as the 15th of Tevet, it picks up part of the year after the month name. It should show only the month name, including two-word months like Adar II, whatever the day.

lblMonth takes ConvertToYid(DateToHeb(d)) and slices it. The slice starts just after the first space and runs for Len(ss1) - 6 characters. That length only works when the day part has a single letter. With a two-letter day such as "טו", the start moves right by one and the length grows by one as well. The slice then runs past the space before the year and picks up a year letter, which Trim cannot remove. The context-menu entries use the same fixed-length slice. They always format the 1st of a month, so the day is one letter and they come out right. I leave them alone and only update their comment, which says lblMonth shares the slice and must change with it. That is no longer true.

For lblMonth I will take everything between the first space (after the day) and the last space (before the year). I find the last space with InStrRev, and Trim removes the trailing space. Because this bound comes from the text and not from a fixed count, a month written as two words, such as "אדר ב", still comes out whole. A test should check the label on 25 December 2026, where the day field reads "טו טבת תשפז" and the label should be "טבת". It should also check a day in month 7 of year 5787 (Adar II), which should give "אדר ב".